Every physics step, the hand-rolled trigger base class raises OnTrigger again for each collider still inside its overlap area. It should fire only once, when a collider first enters. Listeners that start an action on each trigger, such as a push, get restarted every step, and the pushed body stays stuck in place. After leaving and coming back, a collider should trigger again.

Today FixedUpdate calls OverlapArea, then loops over the first count entries of _results, calling OnTrigger.Setup and OnTrigger.Trigger for each one. Nothing records what was present on the previous step, so a collider that stays inside is reported on every step. A single hit becomes a stream of hits, and a push that gets restarted each step never carries the body out of the area.

I'll keep a HashSet<Collider2D> of colliders seen on the last step. Each step I build a fresh set from the results. I raise the event only for members that are new, then replace the stored set with the fresh one. That means a collider that leaves and later comes back fires again. Building the set also removes duplicates within a step. I'll clear the stored set in OnDisable, so anything still inside when the trigger is turned back on counts as entering again. This OnDisable is virtual, so any subclass that already defines its own probably needs a look. A test should keep a collider inside for several steps and check that exactly one trigger fires. It should also check that leaving and re-entering fires a second time.